The client crashes when a network adapter reports no MAC address, or a MAC address shorter than six bytes. The hardware comparison and the formatted address text should handle both cases gracefully instead of throwing. That way, machines with unusual adapters keep working.

In the hardware-matching loop, once `info` is non-null I call `info.MacAddress.Equals(hardwareInfo.MacAddress)` directly. If an adapter entry has a null `MacAddress`, that call throws a null reference exception instead of simply not matching. Adding a null check on `info.MacAddress` before calling `Equals` means such an entry just isn't a match. I keep the call on `info`'s side, so `hardwareInfo.MacAddress` being null still works as before, because `Equals` with a null argument returns false.

In the formatter, the existing comment already says the address must have at least six bytes, yet the code indexes `addressBytes[0]` through `[5]` without checking. A shorter byte array throws an index exception. I'll return `CoordinatorText.GetText(TextId.Default)` when `addressBytes.Length` is under six. That default text is probably what the earlier null branch above already uses. I'm not padding the address or formatting partial bytes, because that would produce a misleading address. Tests should cover a null `MacAddress` entry not matching, an empty or five-byte address yielding the default text, and a six-byte address still formatting unpadded hex.